When the common-assemblies resolver is hooked onto AppDomain.AssemblyResolve, it looks for the Assemblies folder in the wrong place. That folder sits beside the add-in, or in the add-in's parent folder, depending on ParentAssembly. As a result, shared libraries that the add-in depends on fail to load. The resolver should always find the folder relative to the add-in's own location.

AssemblyResolve currently takes the add-in folder from Assembly.GetCallingAssembly().Location. That only works when the add-in's own code calls the method directly, which is how the old test called it. When the resolver is attached as an AppDomain.AssemblyResolve handler, the runtime invokes it, so the "caller" is probably some framework assembly in another directory. The probe then looks in the wrong folder and returns null. This resolver library is deployed beside the add-in that attaches it, so Assembly.GetExecutingAssembly().Location gives the right folder whoever invokes the handler. The ParentAssembly switch keeps choosing between that folder and its parent. Searching the AppDomain base directory was another option, but it would tie the lookup to the host program, not to the add-in.

The summary comment and the inline comment need updating to say "this library's folder". The test should attach the handler to the domain, as the add-in does. It should then check that Assembly.Load finds a library placed in Assemblies/ relative to the resolver's own location. It should also check that an unknown name still ends in FileNotFoundException. The test must detach the handler afterwards.